The execution history currently cuts every stored script to ExecutionHistoryFileMaxSize characters, even when no size limit is ticked on the settings page. Users who leave the limit unticked lose the end of long scripts without being told. The script should be cut only while the size limit is specified. Otherwise the full text should be written.

Right now the flush code appends Text when it fits within ExecutionHistoryFileMaxSize and otherwise takes a Substring of that length. It never checks ExecutionHistoryFileMaxSizeSpecified. The code comment even says this differs from the earlier check, which does respect the flag. The default size of 1024 * 1024 keeps most scripts intact, but anything longer is silently truncated. I'll fold the specified flag into the same condition, so the full Text is written whenever the flag is false. That brings the behaviour in line with the check above. I'm keeping the size default as it is. The settings comment explains that XmlSerializer writes the size only while the flag is true, so flipping the flag's default is not an option. That comment also needs rewording to say the size cuts the script only while a limit is specified. The Substring call still throws on a negative limit, and I'm leaving that noted in the comment.

The test sets a tiny limit of 4 with the flag off and checks that the file ends with the full "SELECT 4". It then sets the flag and checks that the file ends with "SELE". A finally block restores both settings, because the settings are a shared singleton and other tests rely on their defaults.